The shared browse library has renamed the members of its column-format enumerations. This form still uses the old names. It calls FormatHeaderType.ftMagasin when it forces the store column's format. Its grid and the bTag and bTotal columns are set to ColumnCasing.NoCasing and ColumnCasing.AvecFormatDans_Valeur_Des_ColumnHeader. Those names probably no longer build against the updated library. The form needs to compile again and show its columns the way it did before: the store column formatted as a store, plain text where there was no casing, and the tag column still formatted through its own procedure.

Right now the constructor calls Browse.AutoFormat.ForceFormat on bMagasin with FormatHeaderType.ftMagasin and the alias "m". In the designer code, browse2 and bTotal get ColumnCasing.NoCasing, and bTag gets ColumnCasing.AvecFormatDans_Valeur_Des_ColumnHeader. Other forms in this namespace are being moved to the same new vocabulary. There, bMagasin is forced with FormatHeaderType.Magasin, plain text columns take ColumnCasing.Normal, and a column whose text comes from a procedure takes ColumnCasing.ProcString. The old names here are probably gone from the library, so this form would fail to build until I update it.

The fix is a one-to-one rename. ftMagasin becomes Magasin. NoCasing becomes Normal on both browse2 and bTotal. bTag's long name becomes ProcString, because that is what the other forms use for a column whose text is produced by code, like bSolde with its procStyle. I keep the "m" alias as it is; other forms pass "mag", but the alias has to match the table alias in this form's own query. I also leave the cast to BColumnHeader alone. I am not picking Magasin variants or guessing at other members, because the sibling forms already show which names correspond.

One risk is that the renamed values may not map exactly. If ProcString needs a procedure delegate set up the way bSolde's procStyle is, then bTag needs one too, and I should check where this form fills in the tag text. Designer-serialized values could also be re-emitted differently, so I edit them by hand. A test should open this form against sample stock data and check three things: the store column shows store values formatted as before, bTotal and the grid text are not changed in case, and the tag column still shows its computed content.